Saving a chord pool fails under Mono, which has no WPF, even when the name is unique and no warning is needed. Pool saving should work on Mono, and on Windows it should still warn about a duplicate name exactly as it does now.

Right now Save checks PoolManager.Instance.Contains(poolName). If the name is taken, it calls System.Windows.MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Asterisk, then returns returnValue. Because that WPF call sits directly in Save's body, Mono has to resolve the WPF types just to compile Save. So Save breaks whether or not the duplicate branch ever runs. I plan to move the call into a small private static method, so only that method names WPF. Save then compiles on Mono, and the WPF types only come into play if the duplicate branch runs. The pool editor already works this way, keeping the WPF scale picker inside its own host control. I could switch to the WinForms MessageBox instead, but that would change the dialog Windows users see. On Mono the duplicate-name path still reaches WPF, and it needs its own look.

The using for TheoryLibrary.Exceptions looks unused in this file, so I'll drop it. A test should confirm two things. First, saving a pool under a new name succeeds on Mono. Second, on Windows a duplicate name still shows "Please specify a unique pool name." and Save returns without saving.